The Clone methods across the OBRIFEN data classes name their local copy "obj". That includes the indicator report request, patient change request and answer, form contact, form status, form delete request, wiki classes and diagnosis class. The name says nothing about what the variable holds, and in longer methods, like the report request clone with its comments about shared and copied members, it is easy to mix up "obj" and "this". Rename the local to something that plainly marks it as the copy, everywhere, with no change in behaviour.

In His_Rapportage_Indicatoren_Aanvraag.Clone, the method builds a new instance with the same Id, copies the value and string fields, and clones RapportParameters only when it is non-null. It builds a fresh _Bepalingen list, filled from the source when the source has one, and shares _BepalingVoorHoofdbehandelaar by reference. The local holding all this is called "obj". The comments talk about "the copy" and "the clone", so the code and the prose use different words. The same "obj" pattern appears in the other Clone methods in the namespace.

I'll rename the local to "clone" in every one of these methods, so the variable matches the method name and the comments. I'm not pulling the copying into a shared helper or switching to MemberwiseClone. These methods copy selectively on purpose: nested objects are deep-cloned, the list is duplicated, and some references are shared. A generic approach would blur those choices. The job is only to make them easier to read, so each method keeps its exact statements and order, and only the identifier changes.

The edge cases must keep working as they do now. A null RapportParameters leaves the clone's value as it is. A null _Bepalingen still gives an empty list. The Id is still shared, and in FormulierContact a null _Formulier still leaves the constructor's default. Since "clone" is only a local name, it can't clash with anything outside the method, but I'll make sure no method already has a parameter or local with that name. The existing clone tests should pass unchanged. A useful extra test would check that changing the clone's _Bepalingen leaves the original's untouched.